In the Game class, two private fields have misleading names. `space` is the counter used to number F4 screenshots. `JoinNum` holds the scene arguments passed to `LoadScene` and later forwarded with the enter-scene event. Readers have to trace each use to learn what the fields are for. They should be renamed to describe their purpose, with no change in behaviour.

The `space` field is incremented each time F4 is pressed. Its value is put into the file name given to `Application.CaptureScreenshot`. The name is especially confusing because the next input check in the same method is for `KeyCode.Space`, which has nothing to do with this counter. `JoinNum` is not a number at all. It is a `SceneArgs` reference. `LoadScene` assigns it from its `data` parameter. `OnLevelFinishedLoading` then checks it for null: if it is null, a fresh `SceneArgs` is built; otherwise its `SceneIndex` is set to 1 and it is sent with "E_EnterScene". I am renaming these to `screenshotCount` and `loadArgs`, which say what they hold and follow the camelCase style of the nearby field `state`.

Both fields are private, so every reference should be inside this class. I still plan to search the project for stray uses, such as reflection or string lookups, before relying on that. The renames must keep every read and write exactly as it is, including the null check and the cast in `LoadScene`. The screenshot file names and the enter-scene arguments should come out the same as before. The build compiling and the F4 and scene-load paths behaving unchanged is the check.